A synonym added to a built-in pictogram cannot really be removed again: it stays in the user's local changes. Also, when a child is removed from a parent that has no image of its own and was showing that child's image, the parent keeps the stale image. Both should behave correctly.

RemoveSynonym picks its branch by testing Synonyms != null. AddSynonym, as its comment explains, splits differently: custom symbols keep the synonym on themselves, and built-in ones keep it in local changes. A built-in pictogram probably has a non-null Synonyms list, so removal edits that list and saves, while the entry in Data.customData.changes stays. I will use the same test AddSynonym uses, Data.IsCustom(id), so both methods agree on where a synonym lives. A test should add a synonym to a built-in pictogram, remove it, expect true, and check that the changes entry for that id no longer holds it.

In the child-removal code the parent is meant to look for a new image when it "has no image of its own". The check uses GetImage() == null, which probably also returns the child image the parent is showing. If so, the check never passes and FindImageInChildren never runs. Checking the parent's own image field with string.IsNullOrEmpty matches the stated intent. The other conditions, that the child was really removed and that AltImagePic equals the child's id, stay the same.